The ticket-printing code compares the selected box office's printer type against the PrinterTypes values through integer casts. This is brittle and no longer fits once the printer type is exposed as the enum itself. Boca and network printing should keep dispatching on the enum directly, with no casts.

Today the print flow checks BoxOfficeManager.CurrentSelectedBoxOffice.PrinterType twice. Once it is compared with (int)PrinterTypes.Boca, which takes the ticket path with its counter loop. Once it is compared with (int)PrinterTypes.Network, which prints the bons for entrance tickets. Both casts assume PrinterType is an int. Probably the property on the box office model is moving to PrinterTypes itself, and then the cast comparisons would no longer compile or would read wrongly. So I drop the casts and compare enum to enum.

I could keep the int and cast the other way, but comparing enums directly is clearer and type-checked. Any other place that assigns or compares PrinterType as a number, such as the printer selection dialog, the print manager or serialization, still needs a look so the model change lines up. A test should pin down that a Boca box office takes the ticket path and a Network box office prints the entrance bons.